The particle tween never moves any particles. For each live particle it starts a one-second DOTween toward pos, but the animation changes only a copy and is never written back to the particle system. Each live particle should visibly travel to pos over that second.

Right now the loop calls GetParticles into the particles buffer and, for each of the first count entries, copies particles[i] into a local struct. It then tweens that local's position. ParticleSystem.Particle is a value type, so the getter and setter lambdas only read and write the captured copy. SetParticles is never called afterward, so the system never sees the new position. The OnComplete Debug.Break still fires, which makes it look as if the tween worked.

I capture a per-iteration index instead of the struct, so the lambdas read and write particles[index] in the shared buffer. Every setter step then pushes the buffer back with SetParticles(particles, count). The index copy matters because capturing i directly would see its final value. Calling SetParticles on every step is wasteful with many tweens. A single write-back per frame would be leaner, but this keeps it simple and correct. One edge case needs a look: the buffer is snapshotted once, so particles that die or spawn during the second may be overwritten. A test should check that particle positions reach pos after about one second.